The dead-tree capture checks requested species against the global species list, not the catalog the running controller actually loaded. A species missing from this world can slip through, or a valid one can be dropped. The capture's phase sequence also relies on shooting, waiting and per-tree judgements (dying, snag, fallen, log class, trunk, gone) that are not all usable from inside the routine. Validate species against the live catalog, and give the routine everything its phases need so the full living-to-gone run completes and writes its notes.

Right now the routine splits the species flag, trims each entry and drops any name for which `SpeciesCatalog.Defined` is false, logging "the catalog has no species". That static lookup is not necessarily the catalog the running world uses. The controller carries its own, so I switch the test to `controller.Catalog.Has(s)`. The message and the `ToList` copy before removal stay as they are, so removing entries still does not disturb the enumeration.

The phase body further down calls `Shoot`, `WaitGone`, `IsDying`, `GoneTarget`, `IsGone` and similar predicates. Those need to resolve inside this routine, where the values they depend on live: `rowMiddle`, `yaw`, `view`, `camera`, `cameraControl`, `trees`, `died`, `dead`, `notes`. I want them as local functions so they capture that state directly. The heavier bookkeeping (kill and fall records, phase tests, the fall clip, per-tree seeds) sits in one closure object, `run`. It carries a `DeadTreeScene` with the owner, controller, site, view, camera, render target, readback, size, output directory, yaw and notes, plus the tree lists. The thin locals forward to its members. Those members have short names like `lfu` and `lgf`, and their meaning is unclear from the names alone. The locals give them readable names at the call sites. The alternative is a set of fields on the component, but that would leak per-run state between captures.

Order matters. Local functions can be declared at the end of the try block, after `File.WriteAllLines`. But any local that captures `run` must not be called before `run` is definitely assigned. So I build `run` right after `rowMiddle` is computed and before the first `Shoot("00-living")`. `Shoot` frames the row middle at 2 m above the ground twice, once at 32 at pitch 0.6 for "play" and once at 90 at pitch 0.45 for "far". It settles the view, lets `run` record the still and its triangle counts, then notes the phase's "triangles (living/dead)".

Near the top, beside `row` and `foundPlace`, I add the smaller helpers the earlier scenes use. `IsGrown` treats a tree with no drawing as grown, reads `growth` from the world (default 1), and accepts a pose at or above growth minus 1.001. `RecordOwnedLine` keeps the hex under a point only when the locator finds one, it has wild fill, and it is not in `row`. It must run after `row` is set, or `row.Contains` fails. `ParseFractions` parses with invariant culture and logs non-numbers with the flag name rather than throwing. `SnagShareAt` interpolates linearly from `BareAt` to `FallAt`. `DyingClipFocus` returns the hex position, the drawn height (0 if there is no drawing), the ground height and the heading.

Some predicates are simple enough to stay inline. `FallsAsLog` asks `FallMotions.HasRig`. The fall tests read `view.DeadTrees.FallOf`: a missing fall, `None` or `Wait` counts as not started, a `Play` fall short of the mark is short, and anything but `Still` is moving. `LogBelow` and `LogReached` are complements over the log phase and class. `TrunkTarget` negates `IsTrunk`, and `IsGone` negates `GoneTarget`. Those pairings drive the waits, so I keep them exact.

A test should cover several points. An unknown species is logged and removed, and a known one survives, judged by the controller's catalog. A comma list with one bad entry yields the other shares plus one error. `IsGrown` is true for a plant without a drawing and for a missing growth value at full pose. A full capture writes `dead-trees.txt`, with triangle notes for every phase through "gone".